The colour-count option on the swipe-to-change-tile-colour input behaviour can be set to any value. That includes fewer than two colours, which makes swiping pointless, and values too large to show sensibly. The option should only accept between 2 and 12 colours, keeping the default of 2.

Right now coloursProperty is built as a SpinGameOption from the string ColoursProperty.PROPERTY_NAME, a default of 2 and Resources.OptionColours. No bounds are passed, so the spin control probably falls back to whatever generic range SpinGameOption uses. Other behaviours, such as the new sketch brainstorm one, now hand SpinGameOption a property object like Properties.Xml.SubmitLimitProperty instead of a name string. So I'm switching this option to Properties.Xml.ColoursProperty too, and I'm dropping the now-unneeded using of MILATOR.Wordwall.Core.Properties.Xml.

I'm passing the limits explicitly as 2 and 12 through the overload that takes min and max. Clamping inside the behaviour would work too, but the editor would still offer values that later get silently changed. I need to check that this overload exists with that argument order. I also need to check how saved activities that hold an out-of-range count get clamped when they load. A test should pin down that the default is 2 and that the option's minimum and maximum are 2 and 12.